Deleting a cheque surrender reports success even when the database post fails. Any exception is also silently swallowed, so callers only get false with no explanation. The delete should return the real outcome of the post, and failures should record their error message so users and maintainers can see what went wrong.

Right now the delete method marks the CQTr header for deletion by CqTrID through BusinessHelper.FillDeleteFlag. It then calls cqSurrenderDB.post with EntryEnum.Delete and stores the result in isValidated. After that it returns a hard-coded true, so a post that reports failure still looks like success. The bare catch throws away the exception, and the caller gets false with nothing in errorData. My fix is to return isValidated itself. I want to keep the assignment rather than returning the post call directly, because isValidated is probably read elsewhere in the class.

The catch becomes catch (Exception err). It writes err.Message into errorData through BusinessHelper.logerror with an empty first argument. The matching delete in the cheque transaction class needs the same treatment. I'll also update the comment so it no longer says exceptions are swallowed.

Tests should check three cases. A post that returns false should make the delete return false. A thrown exception should return false and leave its message in errorData. A successful post should still return true.